The settings menu pages (basic DTU settings, provider settings, LTE network, SNET network and probably others) each carry their own private copy of the code that styles a top-menu-like button and its description label beneath it. The copies have already drifted. Some labels are 700 wide and others 556, and only some of them set text. Any tweak to the menu look has to be repeated page by page. I want one shared styling used by every page, with each page keeping its current appearance, so the menus stay consistent and are easier to maintain.

In this page class, InitializeComponent calls two private helpers. SetupMenuButton gives each of the six group buttons (Rcpt, Keiho, Teiki, Data, Remote, Option) a flat Beige background, no border, bold underlined 12pt Yu Gothic UI, left-aligned text, a 544x32 size, Top|Left|Right anchoring and a click handler. SetupMenuLabel styles the matching description label with 9.75pt regular font, the same anchoring and a fixed 700x36 size. It does not set text, because the current values are filled in later.

The provider page has byte-for-byte the same pair of helpers. The LTE and SNET pages have a near copy whose label helper also takes a text argument and uses a 556 width. So the duplication has already produced two signatures and two widths. That is exactly what makes a single visual tweak easy to apply unevenly.

I'm moving the helpers into the common page base class in the DTUCon.Src namespace as protected static methods. That file needs a System.Drawing using for Point, Size, Color and Font. The button helper gets two overloads. The core one takes an explicit Size and leaves Anchor alone. The convenience one keeps today's six-argument shape, sets Top|Left|Right anchoring and delegates with 544x32. Because of that, the button calls on this page stay unchanged. The label helper can't keep a fixed width because pages differ, so width becomes a required parameter and text becomes optional with an empty-string default. That covers both this page, which passes no text, and the network pages, which pass a description.

The alternative would be a label overload with width defaulting to 700. That hides the per-page width and makes the 556 pages look like exceptions, so I'd rather make every caller state it. Here that means passing 700 in each of the six label calls, which preserves the current layout exactly. A shared row helper for name/value label pairs goes into the base class too, probably for other pages, but this page doesn't use it.

One difference to watch is that the shared label helper now always assigns Text, setting "" when none is given. On this page that runs during InitializeComponent, before the labels receive their values, so the outcome should be the same. I should still check that nothing sets label text before InitializeComponent. Static methods in the base class are reachable only if every menu page derives from that base, which I need to confirm for each page I touch. The System.Drawing references in this file are still needed for Point. The other menu pages, including SNET and any others not yet converted, have to drop their private copies in the same change. Otherwise the private instance methods would shadow the inherited ones and the drift would persist.

There is no logic to unit-test beyond appearance. A test, or a manual check, should pin down that for each converted page the buttons still come out 544x32, flat and Beige with the bold-underline font and Top|Left|Right anchoring. Labels should keep their page-specific width (700 here, 556 on the LTE/SNET pages), height 36, anchoring and TabIndex order. Clicking each button must still fire its handler exactly once, which confirms the Click subscription isn't doubled through the delegating overload.